The error-handling code in the launcher's job runner has built up clutter that makes it hard to read and maintain. One branch has two identical arms. A misspelled parameter name, `erroeCode`, is repeated across every dialog helper. A block computes an HTTP status code and then discards it. There are also redundant casts, needless temporary strings and a `string.Join` over a one-item list. I want this code tidied so it reads clearly, while every error still produces exactly the same dialog, message text and follow-up action.

The JsonException handler logs the exception and then branches on `context.IsDebugWindow`. Both arms call `ShowUserMessage(ERROR_CODE.JSON, ex, context)` with the same arguments, so the condition has no effect. I can collapse it to the single call. The logging line before it stays as it is.

In the IO error switch, the disk-full case is written as `unchecked((int)ERROR_DISK_FULL)`, while its neighbour `ERROR_LOCK_VIOLATION` is used bare. ERROR_DISK_FULL is probably already an int-valued constant, which would make the cast and the `unchecked` noise. Before I drop them, I need to confirm its declared type matches the switch expression. If it were a uint or another wider type, the bare form would not compile, or would match a different value. The case must still route to `ERROR_CODE.AVAILABLEFREESPACE`.

In `ShowUserMessage`, the text is built as the title, then "\n\n ", then `string.Join("\n ", new List<string> { msg.Description })`. Joining a single element inserts no separator, so the result is just the description. Plain concatenation gives the same text. If `Description` is null, the join yields an empty string, and so does concatenating a null. The message is therefore identical either way.

The parameter `erroeCode` is a typo in `ShowRetryDialog`, `ShowForceRetryDialog`, `ShowMessageDialog`, `ShowExitDialog` and `ShowLauncherUpdateDialog`. I'll rename it to `errorCode` everywhere. Because `ShowUserMessage` calls these helpers with named arguments, each call site has to change in step, or the build breaks. The helpers are private, so the callers should all be in this class. Still, I need to search for any other call that passes `erroeCode:` by name, such as a `ShowLauncherUpdateDialog` call elsewhere in the class or in another part of a partial class. In `ShowMessageDialog`, the comparison against `ERROR_CODE.AVAILABLEFREESPACE` has to use the new name.

`ShowRetryDialog` opens by declaring an unused `extra` string. It then checks for a `WebException` with `ProtocolError` status, casts its response to `HttpWebResponse` and reads the status code into a local that nothing reads. That block is dead, and removing it also drops a cast whose result is never used. A tempting alternative would be to fold the HTTP status into the retry message. That would change what users see, though, and this task is only meant to clean up, so I'll delete the block. The retry queue handling after it stays unchanged.

The remaining edits just inline variables. `mess_title` in the force-retry, exit and launcher-update dialogs becomes `Properties.Resources.Title` passed directly. `extra2` in the disk-space branch is merged into one expression that produces the same text: installed size, a newline, then available space, with the same full-width spaces. The disk-space branch still dereferences `context` even though the parameter is nullable. That behaviour is unchanged here and is worth a separate look.

A test should confirm that a JsonException produces the JSON message whatever `IsDebugWindow` is set to. It should check that a disk-full IO error still reaches the free-space dialog with the same extra text, and that the composed message is exactly the title, the blank line, a leading space and the description.